The `Awake` setup in `ManageGUI` is hard to read and maintain. The values that scale and place the on-screen controls (pads, brake button, map button) are held in locals named `num` through `num5`. Nothing says which is a horizontal scale, which is a vertical scale, which is an x position and which is a size. Anyone adjusting the layout for tablets, mini devices or left-handed mode has to trace each value by hand. The locals should have descriptive names. The resulting layout must stay exactly the same on every device type.

Right now `Awake` loads the button textures, then computes a set of layout fields: `size_Pad`, `size_OneBTX`, `size_CameraX`, `size_FireX`, `size_FireY` and the `pad_*` values. It does this from two scale factors that start as `Config.WidthRatio` and `Config.HeightRatio`. On `Config.Tablette` or `Config.MiniTablette` both factors are replaced with a DPI-based value and each field is capped with `Mathf.Min`. On `Config.Mini` the fields are reassigned outright. After that the code positions `guiLeftPad`, `guiRightPad` and `guiBreak`, mirroring the x coordinate when `Config.leftHand` is set, and sizes the map button's rect. All of it runs through locals called `num`, `num2`, `num3`, `num4` and `num5`, which tell the reader nothing.

The need is readability, not a bug fix, so I want a purely mechanical rename with no change to any expression. From how each local is used, `num2` multiplies widths and x-padding, so it becomes `scaleX`. `num3` multiplies heights and y-padding, so it becomes `scaleY`. `num4` holds the left edge of each of three `pixelInset` rects in turn, so it becomes `posX`. `num5` is the side length of the square map button, so it becomes `mapSize`. `num` is initialised to 0 and only ever added to the y coordinate of the three insets, so `bottomOffset` describes its role.

I considered going further. I could split `posX` into one local per control, or fold the repeated tablet and mini-tablet blocks into a helper that takes a divisor and base sizes. The code invites both, but either would turn a rename into a restructuring, and it would be harder to confirm that nothing moved by a pixel. Reusing a single `posX` across the three controls reads fine once the name says what it holds, so I keep the existing shape.

There are a few places where the names need care. In both tablet branches `scaleX` and `scaleY` get the same DPI expression, so the X/Y split looks redundant there. It still matches the default branch, where the two ratios differ, so the names stay honest. The `Config.Mini` branch does `1 * scaleX`, which keeps whatever value the earlier branches left, possibly a DPI value rather than the raw ratio. I keep that expression exactly as it is, since changing it would change the layout. Whether it is intended is a separate question worth a look later. The `Config.Tablette` branch also doesn't touch `padY_8`, while `MiniTablette` does, and the rename has to leave that alone too. Float literals, `Mathf.Min` operands and the `leftHand` arithmetic must stay character-for-character the same apart from the identifiers.

The same kind of cleanup fits the sibling GUI scripts that have the same problem. `LostGui` and `PauseGui` each size their ad texture with a `num`, which becomes `adSize`. `PauseGui`'s quality slider value becomes `quality`. In `ToolAltitude` the locals become `size`, `rectLeft`, `rectTop`, `halfSize`, `sizedigit`, `altitude` and `angle`, matching the naming `ToolSpeed` mostly already uses; its `Mizi` becomes `halfSize` too. `WinGui` and `StarsOne` get `savedStars` and `taken`. All of these are locals, so no serialized field or other class is affected.

For verification, the compiler is the main check, because a missed occurrence of an old name fails the build. Beyond that, a test or a quick comparison should pin down the computed layout. For the default, tablet, mini-tablet and mini configurations, each with `leftHand` on and off, the `pixelInset` of the left pad, right pad and brake button, the map button's `myRect`, and the `size_*` and `pad_*` fields should all equal the values produced before the rename.